When a timetable's sessions have been matched to an imported timetable but have no entries, repopulating the session rows from the year's sessions throws that matching away. The match should survive a refresh, so users don't have to redo the import mapping.

PopulateUsertimeTableSessionsTableIfNoEntiries goes over the timetables, all of them or only the current one, and rebuilds a timetable's session rows through PopulateSessionsFor whenever none of its sessions passes HasEntry. It does this so that changed session times show in the grid. The trouble is that a session matched to an imported timetable carries that link in its ImportedTTSession column. If no session of the timetable has an entry yet, the rebuild runs anyway and wipes the match. To HasEntry, a matched session with no entries looks exactly like an empty one.

I'd rather widen the test at this one call site than change HasEntry. HasEntry probably has other callers that mean entries in the strict sense. So a session now counts when HasEntry is true or when IsImportedTTSessionNull is false, and the doc comment should say so. The cost is that a timetable with matched sessions no longer picks up changed session times from the year. That seems right, because the import mapping is the data the user worked for. A test should set one session's ImportedTTSession, leave every session without entries, call the method, and check that the link is still there. A second case with no link should still rebuild the rows.